The diagnostic that runs before cutting a Playground base counts the wrong bases against the client quota. It counts every base whose type is not the plain client type, so history copies, production copies and other non-client bases use up the client limit, while ordinary client bases are ignored. The check can therefore block a cut that fits or allow one that goes over. Only client bases should count. The diagnostic should also be callable on its own, before any job exists, with the job identifier optional, so callers can preview a cut.

The diagnostic entry point in PlaygroundCorte is currently CorreEnTrabajoAsync. It takes the alias, an optional date, a required TratamientoProduccion and the cancellation token. It looks the base up in the demo registry and reads the file size in whole megabytes from the empresa config. It opens a ProduccionContexto to fill the movement range and the suggested dates, runs the date-specific checks, and then checks the client quota and free disk space. The quota count is `estado.Demos.Count(d => d.Tipo != PlaygroundTipos.Cliente)`, which is inverted. It counts exactly the bases that are not plain client bases and skips the ones the message to the user refers to ("bases de clientes"). The comment above it describes the same wrong rule, so the rule and its explanation were wrong together.

I want the count to ask the type question directly: PlaygroundTipos.EsDeCliente(d.Tipo). A plain equality with PlaygroundTipos.Cliente would also be possible, but then every caller would need to know which type strings make up a client base. Putting that in one predicate keeps the decision in PlaygroundTipos. Whether other places count the quota the same wrong way still needs a look. The rest of the quota check stays as it is: `nuevas` is 1 when the source is ParaCortar and 2 otherwise, and the message still reports `bases` against `estado.MaxBasesClientes`.

For the entry point, I am renaming it to DiagnosticarAsync and making the job an optional trailing string, with the cancellation token moved before it. The caller can then ask for a diagnostic before a job exists, which is how a preview is used. Every call site has to change to the new name and argument order. The sibling cut-step code already uses SabioDbContext.SabioDbContext through afev.CreateDbContext, so the diagnostic should open the same context type rather than a separate production context. The helper that fills the range and suggestions becomes CompletarAsientosAsync, with the diagnostic passed first, and it has to accept that context type. The injected services are renamed to afeu (registry: Obtener, Listar), afet (configs by alias), afev (context factory) and afes (configuration passed to PlaygroundRutas.Carpeta). The names are unclear, but they match what the other cut file now uses, so the constructor and all uses have to follow.

There are some edge cases to keep in mind. TamanoMb is integer division, so a file under 1 MB reports 0. The free-space reservation is guarded by `diag.TamanoMb > 0`, so that check is skipped for small files, and this behaviour stays. When no date is given, the range and suggestions are still filled so the caller can offer a date. A missing registry entry still returns early with the registry's error detail.

A test should cover the quota fix. It should set up a registry holding a mix of client and non-client bases near MaxBasesClientes and assert that only the client ones are counted. The problem should appear exactly when bases plus `nuevas` goes over the limit, once for a production source (1 new base) and once for another source (2 new bases). A second test should call DiagnosticarAsync without a job and check that the diagnostic still fills the range and suggestions.